When a filler plate is present and the bolt gauge stays centred on the angle rather than on the trimmed plate, the two column edge distances in the bolt pattern come out mirrored. The dOffset1 shift is applied in the wrong direction on each side. Edge distances should match the actual geometry so that the edge-distance checks and the drawings are correct.

In this branch, IntermedDistCols[0] starts from (dAngleHeight - dBoltsGauge) / 2.0, takes away fillerData.dWidthOffset1Pg9, and then subtracts dOffset1. IntermedDistCols[2] does the same with dWidthOffset2Pg9 but adds dOffset1. The gauge is fixed relative to the angle, so when the plate moves by dOffset1, the first edge distance should grow and the second should shrink. The current signs do the opposite. Each side ends up with the other's dOffset1 correction, so the reported edge distances are swapped relative to the real plate position. The fix is to add dOffset1 on column 0 and subtract it on column 2. The width offsets and IntermedDistCols[1] = dBoltsGauge stay as they are.

I only change the signs. Recomputing the distances from absolute plate coordinates would be a larger change than this needs. The three columns still add up to dAngleHeight minus both width offsets, because the dOffset1 terms still cancel. A test should use a nonzero dOffset1 with unequal width offsets and check each edge distance on its own, not just the sum. It should also confirm that dOffset1 = 0 gives the same values as before. I also need to check whether the sign convention of dOffset1 where it is set agrees with this reading.